The new-high-score dialog is the last holdout on the old XML settings class. The rest of the program, including the settings, the language text, the board, and the About and Help forms, now shares one XML file class, so this dialog no longer fits its callers. It should take the same language object as the other forms and keep loading and saving the recent names list in recenthighs.xml.

Today frmNewHighScore keeps a CXmlSettings for its entries and takes a CXmlSettings for the language. Its constructor and the static Display helper both do this. It loads recenthighs.xml from the program's folder with LoadFromFile and writes it back with SaveToFile under the root name "Highs". LoadList reads keys n1 to n10 and skips any value equal to "?". Other forms such as frmAbout and frmHelp now take an XmlFile, and Board and Settings hold one too. Whoever calls Display will be holding the new type, so this form has to follow. I'm moving the field and both signatures to XmlFile, using Open in place of LoadFromFile and Save(filename, "Highs") in place of SaveToFile. Get and Set keep their names, so the rest stays as it is.

One subtle point is the missing-entry test. The new class probably marks a missing key with a value that starts with "?" and is not exactly "?", perhaps with the key name attached. An exact comparison would then let placeholders into the combo box, so I'm switching to StartsWith("?"). I still need to check what XmlFile.Get returns for a missing key. A test should cover three cases. A recenthighs.xml with fewer than ten names must fill the list without placeholders. A missing file must still give an empty, focused combo. Saving must write n1 under a "Highs" root.